In MessagesPanelLine, two names do not say what they do. The flag that turns on the slide-from-offset entrance is called `coolAnimate`, and the colour local in `Start` is called `colExit` although it is used to hide the line at the start. Rename both so they describe their purpose, and leave behaviour exactly as it is.

In `Start`, the script copies `myText.color`, sets alpha to zero and writes it back, so the line begins invisible. It names that copy `colExit`, which suggests the disappear path when this is really the entrance. It sets `coolAnimate` when `myStartYOffset` is non-zero. `Appear` then reads that flag twice: once after the delay, to set up `startVector` and `_elapsedTime`, and again inside the `while (!appearEnd)` loop, to track the rect being pushed up by newer lines. The flag only means "this line slides in from an offset", so `slideIn` says that, and the local becomes plain `color`.

The field is private and the local is scoped to `Start`, so every use is inside this file. Nothing else needs changing, and serialized data is not affected because the public fields keep their names. I still want to search the project for any reflection or string references to `coolAnimate`, just in case. Since this is a pure rename, the only thing to confirm is that lines still fade in from alpha zero and still slide when given a non-zero offset.